Several tests assert that positions, directions, scales and rotations equal an expected value with `==`. That makes them depend on exact float results and on how the equality operators behave. Small rounding differences, for example after a rotation or a timed run, can fail a test even when behaviour is correct. The tests should compare vectors and rotations within a small explicit tolerance.

In the enemy path tests, the checks on `localPosition`, `transform.position` and `transform.forward` use `==` against expected vectors such as (30, -9.9, 0), (0, 0, 5), `Vector3.forward`, `Vector3.right` and the last waypoint. Whether `==` is exact or approximate depends on the engine's `Vector3` operator. That is the problem: the test's meaning is hidden in an operator, and values like -9.9f or a forward vector taken from a rotation are unlikely to come out bit-exact. If the operator is or becomes strict, these asserts fail on rounding noise rather than on real errors. The same pattern appears in the weapons test (`localScale == size`) and the small effects test (`rotation == Quaternion.identity`), and probably in other test files, which all need the same treatment.

I will state the tolerance in the test itself. For vectors I will use `Vector3.Distance(a, b) < 1e-4f`, which covers positions and unit directions. For the rotation I will use `Quaternion.Dot(...) > 0.99999f` rather than a component-wise check. The integer `point` and `Ammo` checks stay exact. The existing `Assert.Equal(5, position.x, 3)` already uses a precision argument, so I leave it alone. The tests still pin down the same waypoint progression and facing, just not to the last bit.